In the Read method that parses config lines, the local variable holding each line prefix is named s0. That name says nothing about its role and makes the parsing harder to follow. It should have a descriptive name, with the parsing behaviour left exactly as it is.

Read calls base.Read(line) and then checks the line against a series of prefixes: "IP:", "ZeroValue0:" and "ZeroValue1:". For each prefix it assigns the text after the prefix. IP gets the trimmed string. Package.zero0 and Package.zero1 get a float, and only when float.TryParse succeeds; otherwise the old value stays. Every matched branch returns early. One variable, s0, is reassigned to each prefix in turn. The name is unclear, and a reader has to work out that it is always the key being matched.

I am renaming s0 to key. That is the role it plays in StartsWith and in Substring(key.Length). I considered splitting it into separate constants per prefix, but that is a bigger change than needed, so I am keeping the single reused variable. The string literals, their order, the early returns and the TryParse fallbacks all stay the same. Any other uses of s0 later in the method probably need the same rename so it still compiles. A test should confirm that IP, ZeroValue0 and ZeroValue1 lines parse exactly as before, including an unparsable zero value.